The WatermarkSearchBox misbehaves on hover. Its own MouseMove and MouseLeave events never fire for subscribers. When the mouse moves over the box, the border and background do not repaint to match the new hover state. The box should raise these events and redraw as the state changes.

Today the OnMouseLeave and OnMouseMove overrides go straight into their Enabled check and state logic without calling the base implementation. Because of that, the MouseMove and MouseLeave events are never raised, so handlers attached from outside see nothing. The state property setter updates only m_txtSearch.BackColor, choosing white for Normal and Disable and the light blue 229, 243, 255 for the other states. It never invalidates the control itself, so any painted border or frame that depends on the state stays stale until something else triggers a repaint.

I will call base first in both overrides, before the Enabled early return, so the events fire even when the box is disabled. I will also call Invalidate at the end of the state setter, after the BackColor update. A test should move the mouse over the box, check that a MouseMove handler ran, and check that the captured pixel at the left edge matches the renderer's ColorTable.Base colour.